The anchor lookup builds its SQL by pasting the anchor text into the query, with a hand-written quote-doubling helper. Anchor values should reach the database exactly as given, whatever characters they contain, and this lookup should handle values the same way as the other manual-index readers.

When the anchor is non-empty, this lookup first queries toc_section and then falls back to anchor_table. Both queries interpolate the anchor into the SQL string through Escape, which only doubles single quotes. A comment above Escape says the SQLite wrapper takes only SQL text. That is not true: database.Query accepts extra arguments, and the manual-index reader in the other service is moving to "?" placeholders at the same time. So I bind the anchor as a parameter in both queries and delete Escape with its misleading comment. This fixes the root cause; making the escaping smarter would not.

I don't need a null fallback here because string.IsNullOrEmpty already guards the block. The other reader needs "?? string.Empty" to keep its old behaviour, but this one does not. The order stays toc_section first, then anchor_table, and each query keeps "limit 1". A test should pin down that an anchor containing an apostrophe still resolves through each branch. It should also check that an anchor matching only anchor_table returns its Anchor and Filename.